The controller header code and the configuration and status screens refer to controller types by names that do not agree with each other or with the `ControllerTypes` enum. The default type, the old-firmware fallback and the UI checks need to use the enum's real members, so the project builds and every screen reasons about the same controller type.

Right now the header sets its default `ControllerType` to `ControllerTypes.FlowModulation`. `GetControllerType` rewrites any stored byte above `ExternalControl` to `NoControl`. Elsewhere the screens compare against `Sewer_Logger`, `FlowManual` and `FlowMeter`. These names probably do not all exist in the enum, so this code likely does not compile. Even where it would, the screens are not checking a common set of values. I am moving this file to `TypeFullModulation` and `TypeNoController`, the names the other screens are switching to as well. The default becomes `TypeFullModulation`, and the compatibility clamp now uses `TypeFullModulation` as its upper bound. I am dropping the unused `CalvaRo.Data` and `CalvaRo.Lib` usings while I am in here.

The clamp is a strict greater-than. A stored value equal to `TypeFullModulation` is kept, and anything above it becomes `TypeNoController`. That only makes sense if `TypeFullModulation` is the highest supported type, which I should confirm against the enum's numeric values. The getter writes back into the header, as its comment warns, and I am keeping that behaviour. Any remaining references to the old names in files I have not touched still need a search.

A test should pin down three things. A fresh header reports `TypeFullModulation`. A stored byte one above `TypeFullModulation` comes back as `TypeNoController` and stays rewritten in the header afterwards. A stored value of exactly `TypeFullModulation` is returned unchanged.